The device driver can read temperature, IO impedance and generator tuning parameters, but it cannot read anything back from the match network. That includes its positions, its tuning parameters and its firmware number and revision. Callers also need a general failure code alongside "no error".

The command table currently holds read codes such as GET_IO_IMPEDANCE, READ_TEMPERATURE and READ_TUNING_PARAMETERS (0xF8). The error codes have only No_Error. Reading 0xF8 returns what command 118 sets, which is the generator side. The match network is configured through 120 (0x78), which takes a sub-command. Its read counterpart is 0xFA, and that read takes the same sub-command. Reusing READ_TUNING_PARAMETERS for the match would address the wrong subsystem.

I give 0xFA three names: one for positions, one for match tuning parameters and one for match info. That way each calling method, which probably lives elsewhere in the class, reads clearly even though all three send the same byte. For the info read, the selector is the number of an existing read: 0x82 (130) for firmware number and 0xC6 (198) for firmware revision. Those go in their own small class, so they are not mistaken for top-level commands. I also add Error = -1 so the match read methods can report a failure distinctly from No_Error.

Tests should pin down several things. The three aliases must all equal 0xFA, the selectors must be 0x82 and 0xC6, and Error must be -1. A built match info request should carry 0xFA followed by the selector byte. The methods that use these names still need a look.